The bar tool code refers to targets and corner targets through the types A_TargetNc and CornerTargetNc, and reaches their bar through a one-letter property, L. These names are cryptic and say nothing about what the objects are for: each is a wrapper that holds or refers to a bar element. The naming cleanup under way elsewhere, for example for the 3D move, copy and rotate cursors, should reach this code too. It should read in terms of descriptive names, including its doc comments. The drawing, adding and clearing of targets must behave exactly as before.

Right now this tool keeps a mixed list, theObjects, that holds bar elements, targets and corner targets. Two passes walk it: Draw_TargetBox and a later loop around line 734. Each pass checks the runtime type of every entry. A BarNcBaseElement is used directly. An A_TargetNc or a CornerTargetNc is unwrapped through its L property to reach the bar. In the second loop a corner target also sets margin to 0. AddTarget takes an A_TargetNc, and ClearTargetBars clears entries by that type through ClearTypedObjects.

Nothing here is broken in behaviour. The problem is naming. A_TargetNc, CornerTargetNc and L don't say what they mean. What these types actually do in this file is hold a bar element, or refer to one. So I'm moving the file onto the descriptive types, BarElementHolder and BarElementReference, and onto their Element property in place of L. The cursor classes in the move and copy tools are getting the same treatment at the same time.

I'm keeping this a pure rename and not folding the two type branches into one shared check. The corner-target branch still has to set margin to 0 in the second loop, and Draw_TargetBox still tells the two cases apart. The order of the is-checks stays as it is. That order matters if one type derives from the other, because the holder check comes first and would catch a reference before its own branch. Whether BarElementReference really derives from BarElementHolder is something I still need to check in the type definitions. The ClearTargetBars comment says corner targets are removed only in that case, so I'm updating the comment's wording and leaving its claim untouched. The Draw_TargetBox summary also names the type for which true is passed, so it gets the new name as well.

Other code needs a look too. Every caller of AddTarget now has to pass the renamed holder type. Any other place that reads .L on these objects, or tests for the old type names, has to move with this file. If the old names survive anywhere as aliases or subclasses, the type checks here could match differently, so I'll search for them.

A test should pin down that a list holding a plain bar, a target and a corner target still resolves each entry to the same bar element in both passes. It should check that the corner target still gets a zero margin. It should also confirm that ClearTargetBars removes targets, leaves bars in place, and treats corner targets the same way as before the rename.